The country (PAIS) data access class checks the connection type against its own names for SQL Server and Access. These names do not match the single pair the connection setup and the other data access classes are moving to. A PAIS object built by the factory for SQL Server, or set up for Access, should take the right branch in every operation: insert, update, dynamic load, load all, delete, load by key and exists. Today it probably either fails to build or silently falls through to the -1, empty or false results.

Every public operation in this class picks its command text the same way. When `tipoConexion` equals `Tipos.MSSQL`, it sets a stored procedure name such as `sp_PAISInsert` or `sp_PAISLoadAll` and marks the command as `StoredProcedure`. When it equals `Tipos.Access`, it sets inline bracketed SQL against `[PAIS]`. Insert makes a second comparison later: on the SQL Server path it adds an `@Return` output parameter and reads the result from it instead of from the affected-row count.

The problem is that the connection-type names have drifted apart across the data layer. Other classes compare against `Tipos.OleDB`/`Tipos.ODBC` or `Tipos.SQL`. The connection factory switch opens an `OleDbConnection` for `Tipos.ACCESS` and is moving its SQL Server case from `SQLSERVER2005` to `Tipos.SQLSERVER`. The new test expects `SqlFactoryDA` to hand out objects whose `tipoConexion` is `Tipos.SQLSERVER`. `MSSQL` and `Access` are probably not the values the factory assigns, and they may not exist in the enum at all. If they exist but never match, the outcome is quiet but wrong. As the class's own comment says, with neither branch taken `CommandText` stays unset, `ExecuteNonQuery` throws, and the method returns -1 through the catch. Exists is worse, because it returns false on an exception, so "not found" and "broken" look the same.

I am settling on `Tipos.SQLSERVER` and `Tipos.ACCESS` because those are the names the connection switch and the factory test already use. Every branch in this class will compare against them. One option would be to keep `MSSQL` and `Access` as aliases of the canonical members. That would touch fewer lines, but it keeps several spellings alive for the same database, and that drift is how this mismatch arose in the first place. Another option is a helper such as "is stored-procedure backend", but that would change every data access class's shape for what is really a naming fix. A straight rename keeps the behaviour of each branch intact.

The branch bodies stay exactly as they are: the same procedure names, the same SQL, and the same `@Return` handling for insert. The only change is which enum values select them. The comment about "neither MSSQL nor Access" still describes the fall-through correctly in prose, though its wording refers to the old names. For types other than these two, the -1 and false results through the catch do not change. The Exists method reuses `sp_PAISLoadByPrimaryKey` and the primary-key SELECT, so both of its comparisons need the same rename, as does the second comparison in insert.

Beyond this file, the other data access classes need the same treatment. The anexo class moves from `OleDB`/`ODBC`, the description class from `SQL`, and the connection factory from `SQLSERVER2005`. The class comments that describe the branches by provider, for example "With OleDB … with ODBC", should now say SQL Server and Access. Before removing the old enum members, I still need to search the whole project for any remaining uses of them.

For tests, the factory test should pin down that `SqlFactoryDA.getcatalogoDA()` yields `Tipos.SQLSERVER`, and that the application name is appended to the connection string only when one is not already there. For PAIS specifically, a useful check is that an instance configured with `Tipos.SQLSERVER` or `Tipos.ACCESS` chooses a command, rather than reaching the throw-and-return-minus-one path. That check needs a reachable database or a fake connection, so at minimum the build must compile against the unified enum.